The debug log written when checking whether a scan board supports backup reports a different bit than the one the check actually uses. The logged yes/no can contradict the returned result, which misleads anyone diagnosing backup-support issues. The log should reflect the real decision.

Right now the method reads a byte from 0x02000230 into packageResult.Data[0] and returns whether bit 2 equals 1, via GetBitsValue(Data[0], 2, 2). The debug line just before it, captioned "是否支持备份", formats the address, the raw byte and a flag computed with GetBitsValue(Data[0], 3, 3). So when bits 2 and 3 differ, the log says one thing and the method returns the other. The fix is to compute the logged flag from bit 2, the same expression the return uses. The comment describing the mismatch then reduces to a plain note that bit 2 decides support. I keep bit 2 as the truth because it drives behaviour; changing the return to bit 3 would alter what callers see.

The unguarded Data[0] access remains, since it is out of scope here. A test should feed bytes where bits 2 and 3 differ and check that the logged flag matches the return value.